The record readers in the ADO.NET helpers carry noisy casts on the null branch of their IsDBNull checks, such as (string)null or (RoleScheduleType?)null, even where the conditional already has a clear type. This is clutter, it is inconsistent with other readers that already use a bare null, and it trips analyzer or IDE suggestions about redundant casts. The readers should be tidied so that NULL handling reads uniformly, with behaviour staying exactly as it is today.

In the role reader, NameValue and NameResourceId return (string)null when the column is NULL and otherwise call GetString. ScheduleType returns (RoleScheduleType?)null or the mapping-schema conversion, which is already cast to RoleScheduleType?. Neither null cast does anything. In the string cases the other branch already gives string. For ScheduleType the non-null branch already has the nullable type because of its explicit cast, so a bare null in the other branch gets the same type. I keep the cast on the converted value. ConvertChangeType returns object, so that cast is required, and removing it would change the type of the expression. The same cleanup applies to the other readers. Some of them are trickier, like ModuleId, RestartOnCrash or DeactivationDate, where the non-null branch is a plain value type such as int, bool or DateTime. There a bare null only compiles through target-typed conditional expressions, which came in with C# 9. I still need to confirm the projects' language version allows that before I drop those casts.

This should change nothing at runtime. NULL columns still become null, and everything else still reads through the same getters and mapping-schema conversions. The build is the main check. A round-trip test is still worth having: write a role with null names and a null ScheduleType, read it back and confirm they are still null. Then do the same with real values to confirm ScheduleType still converts to the expected RoleScheduleType.